A freshly created keypad or number widget does not start in the state the REAL format would leave it in. Only its validation pattern is set to scientific, so other format-dependent state probably keeps stale defaults, such as the range. A new widget should accept any real number, report Format as "REAL", and behave exactly as if REAL had been chosen.

Right now the WKeypad constructor only assigns m_RegExString = m_RegExRealScientific. Its comment argues that a fresh control is RealScientific (numTypes 0), so it validates with that pattern. That copies one piece of what choosing REAL does and skips the rest. The range, the reported Format and anything else SetNumberFormat sets up probably stay at whatever the fields default to. A fresh widget can then refuse or misreport an ordinary value like 42. WNumber has the same line and the same gap.

I could add the missing field assignments by hand next to the regex. That would duplicate SetNumberFormat and drift again the next time the format logic changes. So I call SetNumberFormat("REAL") in the constructor of both classes. A fresh control then lands in exactly the REAL state: scientific pattern, full range. I need to check that SetNumberFormat has nothing it depends on that is still unset at that point in the constructor. The test should create each widget part fresh, clear the last error, set SVALUE to "42", and check for Success. It should also check that NVALUE is 42.0 and Format is "REAL".